The fever start and fever end paths in CGameMode each fetch CSoundManager.GetInstance() into a throwaway local just to start or stop background music. This clutters the code and is inconsistent with how the mode reaches its other managers. The sound code should read cleanly, with fever music switching exactly as it does now.

When feverTime drops to zero or below, the mode resets feverValue to 0, grabs the sound manager singleton into a local `so`, calls StopBGM, then calls gameUI.PlayBgm(true). On entering fever it sets feverTime to 5.0 and feverValue to 100.0, grabs the singleton again to play "Sound/sndPrefab_FeverBGM", spawns the enterFever effect and calls gameUI.PlayBgm(false). The only problem is style: the mode already reaches effectManager and gameUI through references, but sound goes through a two-line singleton lookup. I will call a `soundManager` reference directly. It probably already exists on CGameMode or CModeObject, but I still need to check that it is assigned before any fever tick runs. Otherwise this fails with a null reference where GetInstance would have worked.

The call order and arguments stay the same. This fits the small cleanups happening alongside it, such as folding the declare-then-assign in CSoundManager.Play into one statement. A test should check that entering fever starts the fever BGM and that fever expiry stops it and resumes the normal track through gameUI.